The grade-template import routine that reads rows from the Excel file and turns them into Studentscoretemplets records is hard to follow. The list holding the rows is named osList, which says nothing about what it holds. The scratch string that holds each cell's value is named info, which reads like a log message. Anyone checking the per-column validation (grade ID, sex, scores, weights, rank, result, evaluation) has to work out what these names mean. Please give them descriptive names. The import's behaviour must stay exactly the same.

The import method first deletes the existing templates for the item. It then calls NpoiOperateExcel.rowReadSection to read the data section of the template file. That read starts at row 2 and runs up to RowCnt, over columns 1 to ColCnt. The result is a List<List<string>> stored in osList. For each inner list the loop raises currentRow, builds a new Studentscoretemplets, and reads columns one by one into a single reused string called info. After each read it checks that info is neither empty nor whitespace, then trims it, validates it, and assigns it.

The trouble is only in the names. osList gives no hint that it holds the spreadsheet rows. info is also risky in a method that builds Log objects for invalid rows, because a reader can take it for log text rather than raw cell content. The comment "临时字符串存储器" (temporary string holder) on the declaration shows the name needed explaining even when it was written. I will rename osList to rowDataList and info to cellText. Both names say what the values are: a list of row data and the text of the current cell.

I considered other routes the code suggests. One is a separate local per column, such as gradeIdText. Another is pulling the repeated null-or-whitespace check into a helper, or switching to string.IsNullOrWhiteSpace. Any of these would touch the logic, not just the names. For example, IsNullOrWhiteSpace is close to but not literally the same expression as IsNullOrEmpty(x) && IsNullOrEmpty(x.Trim()), and I don't want to argue about edge cases in what should be a no-risk cleanup. So I keep every condition, Trim call, and assignment textually identical and change only the identifiers. The loop variable strList and currentRow stay as they are. I'll leave the Chinese comment on the declaration as it is; it still describes the variable.

Every use has to change together. That covers the declaration and the null/Count guard on the row list, and the foreach source. For the cell string it covers grade ID, sex (including the "男"/"女" comparison), lower and upper score (passed to GlobalData.getFloatScoreFromString along with the item's name and unit), lower and upper weight (passed to float.Parse inside try/catch, and only when those column indexes are non-null), rank, result, and P_ES. Both names are local to this method, so no other file should need changes. I'll still search the project to confirm neither name is used as a field elsewhere in the class. If one were, renaming the local could leave a stray reference to the old name. A missed occurrence would simply fail to compile, so a build is the first check.

Behaviour should be identical, including edge cases. Rows still number from 2 because currentRow starts at 1 and is incremented first. Blank cells still skip assignment. Unparseable scores still yield a null LowerScore or TopScore and go to the existing logging branch. Optional weight columns are still skipped when their index is null.

A good test imports a small template through this path and checks the saved Studentscoretemplets before and after the rename. The file should include valid rows, a bad sex value, an unparseable score, a non-numeric weight, and blank optional cells. The saved records and the logged row numbers should come out the same. That guards against a rename that accidentally swapped a reference.